The communication metric tracker and its per-request context still depend on the old `IDateTimeWrap` clock abstraction. The rest of the telemetry code is moving to a shared `IDateTime` abstraction, and counters are being consolidated under the `DalteNo.Telemetry.Metrics.Counters` namespace. The tracker should accept the same clock type as everything else, so one implementation can be registered and injected everywhere and old references stop blocking consolidation.

Right now `CommunicationMetricTracker` stores an `IDateTimeWrap` and takes one in its constructor. `RequestMetricContext` takes one too and captures its start time when it is constructed. So the timing logic is bound to that interface. The project is standardising on `IDateTime`, so I'm swapping the type in the field and in both constructors. I'm keeping the parameter name `dateTimeWrap` and field name `_dateTimeWrap` so the body of each method doesn't change. Renaming it would be tidier, but it would spread the edit across every use for no change in behaviour. I could add an adapter that wraps `IDateTime` as `IDateTimeWrap`, but that would keep the old interface alive for no reason.

Before switching, I need to confirm that `IDateTime` exposes the same members these classes read, probably a current-time property. If it doesn't, the timing calls need adjusting.

Other things have to change alongside this. Callers such as the team server handler probably still import the old `DalteNo.Telemetry.Data.Counters.Implementations` namespace and need to point at `DalteNo.Telemetry.Metrics.Counters`. DI registration must provide an `IDateTime`.

A test should inject a fake `IDateTime`, start a request, advance the clock and check that the total-time and response-time threshold counters record the expected durations.